The shared client framework these UI controllers build on now lives under the EllaLio.ZendaNex namespace, not EllaLio.BJFramework. The UI sources still import and fully qualify the old BJFramework names in their using directives and in their AutoBind attributes. Those references no longer point at the framework as it now stands, so the UI layer is out of step with it. Every UI controller, this tech-upgrade confirmation panel among them, should reference the framework under its new name. Field bindings, node paths and init states must stay exactly as they are.

This controller holds a TechUpgradeInfo and binds six fields through AutoBind: the root CommonUIStateController, two Text fields for remaining time and returned resources, and three ButtonEx fields for confirm, cancel and the black background. Each attribute passes a relative node path and the fully qualified EllaLio.BJFramework.Runtime.Prefab.AutoBindAttribute.InitState.NotInit. The file also imports EllaLio.BJFramework.Runtime, its Prefab namespace and its UI namespace. The framework is now EllaLio.ZendaNex, so each of these names needs renaming.

The fix is a straight namespace substitution. The three using directives become EllaLio.ZendaNex.Runtime, .Runtime.Prefab and .Runtime.UI. Each AutoBind init-state argument keeps its full qualification but switches to the ZendaNex prefix. The using for the Prefab namespace would let me shorten these to plain AutoBindAttribute.InitState.NotInit, but I'm keeping the explicit form. The rename stays a mechanical text swap that is easy to review, and it matches the other controllers. GuildBuildingUpgradeUIController and CommonItemDetailInfoWeaponUIController keep qualified init states in their attributes too. I don't want any unrelated edits mixed in.

Nothing else in this file should move. The paths ".", "./DetailInfo/TimeTemainingText", "./DetailInfo/ResourceBackNumberText", "./DetailInfo/ConfirmButton", "./DetailInfo/CancelButton" and "./BlackBGImage" must stay as they are, because they address nodes in the prefab. "TimeTemainingText" looks misspelled, but it probably matches the node name, so correcting it here would break the binding. OnBindFiledsCompleted and the field names stay as well. Other files name the base class and attributes in different ways: GuildBuildingUpgradeUIController uses the partly qualified BJFramework.Runtime.UI.UIControllerBase, and some files write EllaLio.BJFramework.Runtime.Prefab.AutoBind as the attribute itself. Each of those forms needs the same rename. A project-wide search for "BJFramework" is the way to make sure no stragglers remain.

For verification, the project should compile with no BJFramework references left. A test or a runtime check should open this panel and confirm that all six fields bind to non-null components. That shows the attributes still resolve to the framework's binding logic and that the NotInit state is still honoured.